Expanding the market currently raises the player's market slot limit by exactly one per purchase, whatever the game configuration says. The game info is meant to define how many slots each expansion grants. The client should apply that amount so its limit matches the configured rule.

Right now Expand posts to the expand endpoint and then updates local state. It deducts point_to_expand_market_item_count of the kind-3 item from the inventory and increments max_market_item_count by one. The cost already comes from gameInfoVO, but the slot gain is hard-coded. If the configured expansion size is anything other than one, the client's limit drifts from what the game rules define until the next full reload. The fix is to add gameInfoVO.market_item_count_to_be_expanded to the limit, the same way the cost is read from gameInfoVO.

I could instead re-fetch the player from the server after expanding. That would cost an extra round trip and would not match how the cost is handled next to it, so I'll stay with the local update. I'll also change the comment so it stops saying "by one".

The existing test asserts limit + 1. It has to assert limit plus market_item_count_to_be_expanded instead, while still checking that power drops by point_to_expand_market_item_count. Ideally the test fixture sets that value to something other than one, so the test can tell the new behaviour from the old.